The people repository does not compile. Every query and write routes through a database-access field called `bbg`, an unclear name that matches nothing the class is given. The same goes for the timestamp helper `bbh` used when a relation is added. The match-facts lookup reads tables that no schema defines (MatchBulkData, Engines, profile_faces). It also builds the facts record in a shape the record does not have and points at image directories that exist nowhere. The repository's key, kit-owner, detach and merge-history operations need to build and run against the real database helper, without losing the unfinished match-facts code.

Every public method in this part of PeopleRepository goes through `bbg.ReadAsync` or `bbg.WriteInTransactionAsync`. That covers GetKeysAsync, GetOwnerKeysAsync, FindKeyAsync, GetKeyAsync, AttachKeyAsync, MakeKitOwnerAsync, DetachUnpushedKitAsync, GetTreeBoundKeysAsync, RemoveUnusedKeyAsync, FindMergeThatBroughtKeyAsync and GetMergeHistoryAsync. The relations part of the same partial class uses `bbg` too, and it calls `bbh.Stamp()` for the creation time. The class's helpers are going to be called `db` and `clock`, so I am renaming every call site to `db`, and the stamp call to `clock.Stamp()`. The bodies stay as they are: the SQL, the guid resolution through `PersonUpsertRepository.ResolveGuidAsync`, and the early returns. The constructor, or primary-constructor parameter list, still needs a check to confirm it really declares `db` and `clock` under those names.

GetMatchFactsAsync is a harder case. It queries MatchBulkData, Engines and profile_faces, and no schema has those tables. It passes nine arguments to MatchFacts, which does not fit the record as it is defined. It also reads `PersonUpsertRepository.FaceThumbDir` and `ImmichMatchDir`, which do not exist. It hard-codes a local image path as well, and its `id == null ? null :` guard on the bulk query can never fire because of the early return above it. I could try to rewrite the method against the real schema, but I do not know what it is meant to return. Instead I am moving it unchanged into its own partial file that is left out of the build. A comment there will say why. That keeps the intent readable without breaking compilation. AddRelationAsync gets the same treatment, because the relations part already keeps a working AddRelationAsync elsewhere in the class. The broken one uses PersonRelation members and PersonRelationships columns that do not exist, and it calls TreeOwnership and MathematicalLinkRepository, which exist nowhere. Two methods with that signature would clash in any case.

Once GetMatchFactsAsync is gone, this file probably no longer needs the `Dormedex.Core.Models` and `Dormedex.Data.Sqlite` imports. PersonKey and MergeRecord may still resolve through the namespace or a global using, but I need to confirm that when the build runs. If they do not resolve, the imports have to stay.

Several behaviours have to survive the rename exactly. An unknown or deleted guid must still produce an empty list from GetKeysAsync and GetMergeHistoryAsync. AttachKeyAsync and MakeKitOwnerAsync must still throw "That person no longer exists." for the same case. FindMergeThatBroughtKeyAsync relies on a non-nullable scalar turning a missing key into 0, which is then mapped to null, and that must still work. None of this logic should change here.

Anything that calls GetMatchFactsAsync will stop compiling once the method is out of the build. The match workspace is the likely caller, so I need to search for callers and decide how each one behaves without it. Separately, the build configuration needs an exclusion for the two parked files, or they will compile and fail again.

Tests should check that the project builds and that GetKeysAsync returns an empty list for an unknown guid. One test should attach a key and then read it back through FindKeyAsync and GetKeyAsync. Another should confirm that RemoveUnusedKeyAsync on a person's last key turns that person back into a tree ancestor. For GetMergeHistoryAsync, a test should confirm that undone merges are filtered out. Together these show that the reads and writes still reach the real database helper after the rename.